Opening a block list after a longer one has been loaded can produce wrong register blocks, because entries left over from the earlier list are still considered when building blocks. Blocks should come only from the lines in the file just opened, whatever was loaded before.

When a block list is opened, the sorting loop walks `regsline` from 0 up to `treg` and compares each row of `FormMain.USERBLOCK` with the next one to extend a run of consecutive registers of the same station. On the last line of the file it still reads row `regsline + 1`, which is not part of this file. That row is either empty or whatever an earlier, longer list left behind. If a stale row has the same station and the next register number, the last block is wrongly extended. I will add a `regsline + 1 < treg` check ahead of the continuity test. Clearing `USERBLOCK` on every load would also work, but the look-ahead should not depend on the array's contents past the file's lines, and an empty cell would still go through `Convert.ToInt16`.

The hub test should cover both cases. It first saves and reopens a two-row list, "5 1 2" and "6 3 3", and asserts that the rows come back unchanged. It then edits the second row's register to "2" and saves to a fresh file. Reopening that file after the earlier load must give exactly the new rows and must not pick up anything left in `USERBLOCK`.